The stacking saw job crashes with a null reference when a batch's board thickness has no matching Raw-processing saw file setting. The job should log the missing thickness for that batch and carry on with the remaining batches, not abort the whole run.

Right now the loop calls FirstOrDefault over stackingSawFileSettings, matching on BoardThk equal to think and ProcessingType Raw. It then reads stackingSawFileSetting.SawPath straight away. When nobody has configured that thickness, FirstOrDefault returns null and the SawPath access throws. That kills the job for every batch, not only the misconfigured one. I'll add a null guard that writes a job-log entry and continues to the next iteration. The directory-existence check right after already logs and moves on in a similar way, so this matches it. For the message I'll reuse the existing localized key ProductionScheduling::BatchNotFindSameThkDistribute, formatted with batchBoardSilo.PlanNo and batchBoardSilo.BoardThk, and pass true to WriteJobsFile. I still need to check that this key's text actually takes those two placeholders in that order.

There is an edge case. Since `continue` skips the batch, the thickness is probably left to the surplus pass at the end, which handles other processing types. I should confirm that pass copes with it or skips it too. A test should cover a thickness with no Raw setting. It should check that the log line appears, that no exception is thrown, and that later batches are still processed.